In the two buff damage calculations of sysBuffInfo, the damage is built from the stat info of the source (a user card or a monster) plus the enemy figure's flat ATK bonus. The percentage ATK bonus, however, is taken from the turn owner's figure. So the flat and percentage bonuses come from different figures, and the damage is wrong whenever the two figures differ. Both bonuses should come from the same figure, so that the buff damage is consistent and correct.

In both damage blocks, the User branch and the Monster branch compute dmg the same way. They start from party._cardStatInfo.ATK or party._monsterStatInfo.ATK and add turnData.turnEnemy.figure.statBase.addATK. They then scale by turnData.turnOwner.figure.statBase.addRate_ATK, and finally scale by buffValue. Because the flat bonus reads turnEnemy but the rate bonus reads turnOwner, the calculation mixes two figures. This looks like a copy slip and not a design choice. In this context the attacking party is apparently the turnEnemy side, and the flat bonus already points there. So the fix is to read addRate_ATK from turnData.turnEnemy in all four places.

I could flip addATK to turnOwner instead, but that would change the flat bonus everywhere it currently works. Aligning on turnEnemy is the smaller change and matches what the base stat and flat bonus already assume. I should still check how the callers set turnOwner and turnEnemy when these buffs tick, to confirm that turnEnemy really is the damage source. The Monster branch stays guarded by the null check on _monsterStatInfo. A test should give the owner and enemy figures different addRate_ATK values. It should then assert that the buff damage equals (ATK + enemy addATK) × (1 + enemy rate) × (1 + buffValue), for both the user and monster cases in each block.